The hand-written ABI helper classes for the Windows.System.Profile statics do not work as they should. The methods that are meant to fetch an event source from the interop assembly are declared extern, but nothing binds them to a constructor, so calling them cannot succeed. These classes also have no static callers for the plain members next to the events: CanCollectDiagnostics and CollectionLevel on the platform diagnostics statics, and IsEnabled on the second statics interface. Callers need both the event sources and these members to work, so that subscribing to the events and reading the values both succeed.

Each of these static Methods classes currently keeps a ConditionalWeakTable of EventHandlerEventSource<object>, created lazily with Interlocked.CompareExchange and read with Volatile.Read. Each also declares an extern GetEventHandlerSource(WindowsRuntimeObjectReference, int). That extern has a return UnsafeAccessorType that names the generated EventHandlerEventSource'1<object> type in WinRT.Interop. What it lacks is the UnsafeAccessor attribute itself. Without it the runtime has nothing to bind the extern to, so any path that creates an event source through it fails.

The intent is plainly to construct that interop-side type from the (reference, index) arguments. So the right fix is UnsafeAccessor with UnsafeAccessorKind.Constructor, with the existing return-type attribute left as is. I'm making the same correction in the sibling files for the system setup, integrity policy and storage provider status UI helpers, so they all bind the same way. A static-method accessor doesn't fit here, because there's no named factory to point at. Referencing the type directly isn't possible either, since it only exists in the generated assembly.

Next, the non-event members. The vtable slots start at 6 after IInspectable. On the diagnostics statics, CollectionLevel is the getter at slot 6, and CanCollectDiagnostics takes the level as an int and sits at slot 9. That puts it after the collection-level getter and the add/remove pair for CollectionLevelChanged, and that order needs checking against the metadata. IsEnabled on the other interface is the getter at slot 6. Each method follows the same steps. It takes a WindowsRuntimeObjectReferenceValue with `using` so the reference is released. It calls through an unmanaged[MemberFunction] function pointer, then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR before the result is read. Booleans come back as a byte, and any nonzero value is true. The enum goes across as an int and is cast back to PlatformDataCollectionLevel.

Some cases need care. A failed HRESULT has to throw before the out value is used, so the zero default is never returned by mistake. The level enum is cast both ways with no range check, so values the projection doesn't know pass through unchanged. I'll also check the projected static classes that will call these methods. They probably need to route their property getters and the CanCollectDiagnostics method through these helpers, passing the cached activation-factory reference.

Tests should pin down a few things. Subscribing and unsubscribing to CollectionLevelChanged and the other Changed event should succeed, which exercises the constructor accessor. A second subscription on the same object should reuse the cached source. CollectionLevel and IsEnabled should return values without throwing. CanCollectDiagnostics should give a stable bool for each enum value.